The plug-in's list of controls offered in the designer still uses the old ControlType names: separate left-, center- and right-aligned TextBox and PasswordBox entries, Combo, OptionControl, ClickButton, DropDown, DropDownBox. The ControlType names are being aligned with the standard control names (DataBaseControl, LinkLabel, PreviewBox elsewhere). The plug-in needs to match so it still builds and offers the right set of controls.

Right now the plug-in constructor creates a ResourceManager and then builds a ControlType array. That array is the only set of control types the designer may offer. It lists six TextBox/PasswordBox variants by alignment (spelled "Rigth" for the right-aligned ones), then Combo, CheckBox, OptionControl, ClickButton, DropDown and DropDownBox. Elsewhere the enums are being renamed to standard control names: DataBaseGrid becomes DataBaseControl, HyperLink becomes LinkLabel, Preview becomes PreviewBox, and InputColumnItem.TypeCell.Text becomes TextBox. So this list probably breaks or names members that no longer exist.

I'll replace it with TextBox, ComboBox, CheckBox, RadioButton, Button and ListBox. I'll also drop the comment about PasswordBox variants. That assumes alignment and password masking are now set some other way, and I still need to check that. DropDown and DropDownBox both fold into ListBox here, which I should confirm is what's intended. A test should pin down that the plug-in offers exactly these six types.